The test suite has a case claiming that a pushable rock hitting a character who is not pushing stops that character. The character's contact handling is changing so it no longer looks up a Pushable on whatever it touches. That test would then assert behaviour the game no longer promises, so it should be dropped rather than left failing.

The test builds a level with ground, a "Rock_2" body carrying a Pushable, and an Elephant walker. It holds D for 60 frames, then gives the rock an x velocity of 40. Over the next 60 frames it tracks the character's slowest x velocity. It asserts that the rock ends up ahead of the character and that the slowest speed dipped below 1. That outcome depends on the "stop player getting stuck inside walls" branch in JBCharacter's contact loop. That branch currently fires when the character has no pushable of its own and the other collider's attached rigidbody resolves through Pushable.Get.

That lookup is being replaced by a plain null check that no longer examines the other collider. So a rock colliding with a non-pushing character probably no longer takes that branch, and the assertion on slowest speed has nothing behind it. I'd rather delete the case than loosen its thresholds, because the number it checks describes the removed branch. The neighbouring push-metric test ("elePush") stays as it is. I should still check whether any other test leans on that same contact branch.